When Windows signs out or shuts down, the window that owns the background monitoring does not close. It hides to the tray and shows its "monitoring continues" balloon, so it can hold up the sign-out or shutdown. It should close and end its background work cleanly in that case. A user closing the window should still send it to the tray. Separately, the dropdown menu is rebuilt on every click and never released, so the old menus pile up.

Right now OnFormClosing lets a window close only if it does not own the worker loop. For the owner it sets args.Cancel, hides the form and shows the tray balloon, and only ExitApplication sets allowClose. A session-end close comes in with CloseReason.WindowsShutDown, and it gets cancelled the same way as a user's click. I want that reason handled like a non-owner close: set allowClose, stop refreshTimer, cancel the token and hide the tray icon. An owner also has to dispose its worker, the same way ExitApplication ends the loop, or the loop keeps running while the process is torn down. I am checking only WindowsShutDown. TaskManagerClosing and the others can stay as they are for now.

The popup menu is a new ContextMenuStrip on every click. I will dispose it in Closed, but through BeginInvoke, because Closed can fire before the clicked item's handler has run. In the test, I call the form's one-argument OnFormClosing(FormClosingEventArgs), which raises the FormClosing event, and check that UserClosing gets cancelled while WindowsShutDown does not, then call Close. The old ExitApplication call goes. The ToolTip in PreviewDialog also gets a using so it is disposed too.